When a pushed KDS balancer configuration has null entries in `queueGroups`, or null queues inside a group's `queues` list, the plugin throws. Later work such as balancing orders or deactivating a terminal then fails. Those null entries should simply be ignored so the plugin keeps working.

Several places walk `pluginConfiguration.QueueGroups` and flatten `qg.Queues` with no null checks. These include the code that collects actual queue codes to find removed ones, the dictionary of affected queues keyed by `Code`, the loop that builds `queues` and `queueRelatedTerminalCodes`, the printing DTO's `QueueGroupByCode`, and the name lookup that compares `q.Code`. A null group, or a null queue, causes a NullReferenceException there. Rejecting the configuration outright would be stricter, but some of the code already treats a missing `Queues` list as nothing (`queueGroup.Queues?`). The comment I am adding points to BalanceData as leaving nulls out. So I filter instead: skip groups that are null or have null `Queues`, skip null queues, and use `q?.Code` in the name lookup. The existing duplicate-code behaviour stays as it is. The printing DTO still throws on duplicate group codes.

The test pushes the second-hall grill configuration with a null inserted at the front of `queueGroups` and a null inserted at the front of the first real group's `queues`. It then checks that an order still gets balanced and that `ChangeTerminalStatus` for GRILL1 returns no error.